The photo business rules have three problems. When loading one photo fails, the data session is left open. Photo lists from the ID-list cache come back as the wrong page whenever the cached list is no longer than one page. For example, asking for items starting at position 20 from a cached list of 25 returns the first photos instead of positions 20 to 24. Unlimited requests (negative MaxResults) with a non-zero start return nothing. The list query also ignores the Commend argument entirely, so recommended-only filtering does not work. All three should behave correctly.

Start with the single-photo load. It opens DataSession, loads the entity inside a try, and on any exception the bare catch returns null before the DataSession.Close() that follows the block. Every failed load therefore leaves a session open. The smallest fix is to close the session inside the catch before returning null. The normal path stays as it is.

The list path needs more care. After normalising FirstResult and MaxResults (a negative MaxResults becomes int.MaxValue), the code decides whether Indexs is the full unpaged list or an already-paged slice. It uses only one test: whether Indexs.Count exceeds MaxResults. That test is a guess. A full list from the ID-list cache can easily be no longer than one page, for example 25 IDs with FirstResult 20 and MaxResults 30. The else branch then reads Indexs[I - FirstResult] from zero and returns the first items rather than positions 20 to 24. I need a way to know the list came from the cache. The cache only holds unfiltered lists, so the condition I'll use is this: AppSetting.IndexCacheLevel is above 1, Title, Description and Tag are all empty, and all four time bounds equal ConstValue.MixDateTime and ConstValue.MaxDateTime. The cache lookup probably uses exactly this condition elsewhere, and I still need to check that it matches. If the two conditions drift apart, paging breaks again. I'm keeping the existing length check OR'd in so any current caller that depends on it is unaffected.

Both loops also share an overflow. The bound I < FirstResult + MaxResults wraps negative when MaxResults is int.MaxValue and FirstResult is positive, so an unlimited request with an offset yields nothing. Rewriting the bound as I - FirstResult < MaxResults keeps the same meaning without the addition that overflows. In the else branch, FirstResult + Indexs.Count can't realistically overflow, so I'll leave that term alone.

The HQL builder already takes a Commend argument, but it never adds a Commend clause or binds the value. I'll add "Commend = :Commend" under the same > -1 sentinel that BlogID and ChannelID use, and bind it with SetInt16, which matches how ViewStatus is bound. The clause and the binding must use the same guard, or NHibernate complains about a missing or unexpected parameter. I should also check whether the count query or the cache key goes through a separate path that needs Commend as well.

Tests should pin down several cases. A forced exception during load should leave no session open. A cached list of 25 with FirstResult 20 and MaxResults 30 should return positions 20 to 24. A negative MaxResults with FirstResult 5 should return everything from position 5 on. A filtered, already-paged list should still be read from position 0. Finally, Commend 1 should return only recommended photos, and Commend -1 should leave results unfiltered.